The reachability walk over runtime helpers only follows calls and unconditional jumps. A conditional branch (a jcc) that targets code outside the current body is never followed. This under-reports which helper code is reachable. Conditional branches should be treated as edges too, while branches that stay inside the body should still be skipped.

Right now the loop looks at each instruction whose Op0Kind is NearBranch64. It skips an UnconditionalBranch whose NearBranchTarget is in instructionIps, because that is just a fallthrough window boundary. It enqueues Call and UnconditionalBranch targets. A ConditionalBranch falls through both checks, so its target is never enqueued. That loses a real edge when a jcc leaves the body, for example a tail-jump into a shared helper on one path. The comment already says that not enqueuing an outside target is an under-report.

The fix is to add ConditionalBranch to both checks. If I only added it to the enqueue check, every local loop or if-branch would be queued as a new root. That would re-walk parts of the same body, or give misleading extra entries. So the same "target is in instructionIps, so skip" rule has to cover conditional branches as well. A jcc to the middle of another function's body will now be enqueued, the same way a jmp already is.

Tests should cover three cases:
- a jcc to an address outside the body gets reported as reachable;
- a jcc back into the same body does not add a new entry;
- existing call and jmp behaviour stays as it is.